In BGTimeManager, the private field that holds the current time of day is named m_timeIntent. That name doesn't say what the field stores: an index from 0 to 3 for morning, daytime, evening and night. Its only explanation is a Japanese comment beside the declaration. Anyone reading the colour lookups, the texture-name arithmetic or the cycling logic has to go back to that comment. The field should have a name that says it is the time of day, so the class reads plainly. Behaviour must not change in any way.

The class keeps an int index into a four-phase cycle: 0 morning, 1 daytime, 2 evening, 3 night. Start sets it to 0 through m_instance, and Reset sets it to 0 directly. The plankton-wait logic advances it with (value + 1) % PATTERN_COUNT, so night wraps back to morning. UpdateTex uses it to index m_surfaceCols, m_scenicsCols, m_coralCols, m_horizonCols and m_sunCols. LoadNextTexture uses it to work out the next resource suffix, "01" to "04", through ((value + 1) % PATTERN_COUNT + 1).ToString("d2"). A static read-only property hands the value to other code through m_instance.

The trouble is only the name. "m_timeIntent" doesn't describe a time-of-day index, and "intent" has nothing to do with what the field does. Every reader has to rely on the comment at the declaration. Renaming it to m_timeOfDay makes each use explain itself: m_sunCols[m_timeOfDay] reads as "the sun colour for the current time of day" with no lookup needed.

I'm renaming only the private field. The public static property that returns it has its own name, which I'm leaving alone. It is the surface other classes depend on, and changing it would spread the edit into callers I would have to track down. The field is private, so every reference sits inside this class and the compiler will flag any I miss. The Japanese comment on the declaration already says what the values mean, so it stays as it is. One English comment in LoadNextTexture names the field in its worked example ("with m_timeIntent 3 …"), and that has to change too, otherwise it would point at a field that no longer exists. I'm also not tidying the arithmetic or touching the other fields, so this stays a pure rename.

Edge cases come down to making sure nothing shifts. Start writes m_instance.m_timeOfDay, not the bare field. That equals this only once m_instance has been set to the current object, which presumably happens earlier in Start, and the rename doesn't change it. As the existing comment notes, the static getter still throws if no instance has run Start, and the rename doesn't touch that either. The modulo wrap, the "+1" offset for the 1-based resource numbering and the "d2" format all stay the same, so the same textures load as before. The colour arrays are indexed exactly as they were.

Other places may mention the old name: editor scripts using reflection, serialized data, or SendMessage-style strings. The field is private and not marked SerializeField, so Unity probably doesn't serialize it and no scene or prefab data should break. A search of the whole project for "m_timeIntent" is still worth doing to confirm nothing refers to it by string.

A test should fix the observable behaviour rather than the name. After Start or Reset the property returns 0. Each time the wait count passes its threshold the value goes up by one and wraps from 3 to 0. LoadNextTexture asks for "BGTex/ssh_skydome_01" when the current value is 3, and "…_02" when it is 0. If those hold before and after the rename, the change is purely cosmetic, as intended.